The setup tool's workflow code calls cached delegates under several different names for what should be the same operations: the trainer-readiness check, applying camera settings, reading each document's DMCC result set, and averaging calibration values across calibrators. These names drift between branches and between files, which probably keeps the code from building or risks calling the wrong operation. Every step should use one consistent set of shared delegates so that all branches behave the same.

Within this file, the inconsistency is plain. The first training-dialog branch folds Documents with AndTrainerReadyChecked and awaits ApplyCameraSettings. The later branch already awaits ApplyCameraSettingsAsync but collects results with GetDmccResults, while the first branch uses GetDmccResultSet. The other steps do the same kind of thing: the pre-static step uses GetDmccResultSetOf, the post-static step uses GetResultSet, and the resolution calculation averages GetCalibrationResolution next to GetCalibrationDpmm. My reading is that DelegateCache has probably settled on AndTrainerReady, ApplyCameraSettingsAsync, GetDmccResultSet and GetCalibrationDpmm, and the other spellings are stale. I still need to check the class itself before I settle on that. Adding aliases to the cache would keep the drift alive, so I would rather point every caller at the single name that each step, apart from the readiness check, already uses somewhere.

Some semantics must hold. Task.WhenAll needs the selected delegate to return a Task for each document, so the async variant matters. If it doesn't return a Task, a settings failure would not reach the await, and the comment says such a failure has to skip the post-dynamic dialog. Aggregate seeded with true still gives true when there are no documents. Averaging dpmm into avgResolution changes what that value means, so I need to look at where it is used. Tests should confirm that both branches apply settings to every document before they read one result set per document. They should also cover the empty-documents readiness case and pin the average-dpmm value.